The scholarship award entry screens (奖学金申报录入) still use the old abbreviated page names jxjsblr.aspx and jxjsblredit.aspx. They should be reachable under the English page names the rest of the scholarship module follows. Add/Edit from the list and Save from the edit page must keep landing on the right page with the same query data.

Today the list page's cmdAdd_Click sends the user to jxjsblredit.aspx, carrying fpnd and jxjfl. The grid's edit handler sends the user to the same edit page, carrying id and jxjfl. The edit page, after Update or Add on xj_jxjxsfpjlb, returns to jxjsblr.aspx. The pages are being renamed to ScholarshipAwardListPage.aspx and ScholarshipAwardEditPage.aspx. Every hard-coded redirect between them therefore has to follow, or the round trip breaks.

I only swap the target page name. The query strings stay untouched, including the existing "&&" separator, so the edit page still preselects year and category group. The left menu entry for ma=16 also needs to point at the new list page, and that still needs a look. A test should do a full add–list–edit pass. It checks that the Add and Edit buttons land on ScholarshipAwardEditPage.aspx with fpnd/id in the query. It checks that saving returns to ScholarshipAwardListPage.aspx. It checks that the saved row shows up in the grid.